When a Pepper projectile is fired to the left, toward a hero standing on that side, its sprite points backward, away from where it flies, and renders upside down. It should point along its flight path and stay upright, as it already does in other directions.

In the leftward branch, the code rotates the pepper about z by the flight angle from Atan2, which lies beyond 90° there. It then sets localScale to (-1, 1, 1). The rotation alone already turns the sprite's x axis toward the flight direction. Negating x on top of that flips the nose back to point right. The rotation also leaves the y axis pointing down, so the sprite ends up both backward and upside down. The comment gives the right intent, that mirroring keeps the sprite from rendering upside down past 90°, but the wrong axis is mirrored. Mirroring y instead, with (1, -1, 1), keeps the nose along the velocity and puts the sprite's y axis back up. So I only change the scale and correct the comment to say y.

A test should have the Pepper King launch a pepper leftward at the hero. From the z rotation's cosine, it should check that scale.x times cos is negative, so the x axis points left, and that scale.y times cos is positive, so the y axis points up.